The room-related classes are cluttered with casts that the compiler does not need. Examples are delegate casts around Delegate.Combine and Delegate.Remove, and a cast of oProject.Cache to ItemCacheBase before calling Items<T>(). The casts make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In this class, add_CollectionChanged and remove_CollectionChanged cast both oRoomNamesChangedEventHandler and the incoming handler to Delegate before calling Delegate.Combine or Delegate.Remove. Both values are already NotifyCollectionChangedEventHandler, which converts implicitly to Delegate, so those inner casts are noise. The outer cast back to NotifyCollectionChangedEventHandler has to stay, because Combine and Remove return Delegate. EquipmentListTypes casts oProject.Cache to ItemCacheBase before calling Items<EquipmentListType>(). Related code elsewhere also casts oProject.Cache to ItemCacheBase before calling Items<SubArticleCategory>(). I should confirm the cache's declared type exposes Items<T>() directly, and that the cast is an upcast and does not pick a different overload.

I'm removing only casts that are redundant and leaving the logic alone, so nothing should change at runtime. The same cleanup runs across the sibling classes: QueryLegacyResult casts on oQuery, __Usual((object)...) wrappers, and Int32 and String casts on reader results. Tests don't need to change. The build compiling, plus the existing room-name notification and equipment-list-type listing behaving as before, is the check.